The asset browser's library listing must keep working now that the family data service lives in a new namespace and families are keyed by a GUID instead of a string. Families should still be listed by display name, falling back to their id, so that the library tree is built and sorted as before.

The browser view model rebuilds the library node by clearing RootNodes[0]'s children and adding an AssetInfoViewModel for each family in DataService.AssetDataSources, ordered by DisplayName and falling back to Id. The data service that holds AssetDataSources is moving from the AssetService.Services namespace to AssetService.Objects. Its dictionary is now keyed by Guid, and families are filed under family.Id. So this file needs the new using directive, and the sort key needs fixing. DisplayName ?? Id no longer compiles once Id is a Guid, because the two operands of the coalesce have different types.

I convert the id with Id.ToString() so the key stays a string and unnamed families still sort by their id text. Ordering by Guid directly would split the key's type, so that is not an option. A test should pin down that named families sort by name, that a family with a null DisplayName sorts by its GUID string, and that the library node holds one child per family. Other users of the old namespace or of string family ids probably need the same updates.